When stepping through load cases, the load-case number spinner can fail or refuse to display the current case once the case number goes beyond the spinner's allowed upper bound. The spinner should accept and show every valid load case number, so navigating between cases works for any number of cases.

In both navigation handlers, the code updates Ncc, refreshes Label190 and TextBox17, calls regenere(), then sets NumericUpDown93.Value to Ncc before calling NomCasCharges() and updating Label302. A NumericUpDown throws ArgumentOutOfRangeException when Value exceeds Maximum. If the maximum was set earlier from an older count of cases, or was never raised from its default, then moving to a case number above it raises the error. The navigation then stops partway, after the text fields are updated but before the case name label is refreshed.

C1i is probably the current number of load cases. So I set NumericUpDown93.Maximum from C1i just before assigning Value, in both handlers. I do it after regenere(), in case that call is what changes C1i. I could clamp Ncc instead, but that would show the wrong case. Setting the maximum only once at startup would not follow later changes to the count.

I still need to check that Ncc never exceeds C1i, and that Minimum stays at or below Ncc. A test should step past the old maximum in both directions and check that no exception occurs, that Value equals Ncc, and that Label302 is updated.